The 8x1B DatasetParameterContainer does not compile, because the diagnostic item 2 and item 3 union, timestamp and event-category fields are declared in more than one part of the partial class. Each field must be declared only once, with its exact name kept, so that the string-named dependencies still resolve to it.

In this file, inside the TCP_11_844A_0101_8x1B namespace, DatasetParameterContainer declares six public fields: SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem2EventCategory_1, SPV_DiagListItem3Union_1, SPV_DiagItem3Timestamp_1 and SPV_DiagItem3EventCategory_1. The class is partial, and its other parts declare the same names as well. C# does not allow the same member to be defined twice in one type, so the container fails to build. The same kind of repetition appears in the 5x1B container and for items 1, 4 and 5, so I am fixing those partial files together and also dropping using directives they no longer need.

I cannot rename any of these fields. The DependencyAttribute and RefreshParametersAttribute entries find them by string names such as "SPV_DiagItem3Timestamp_1", so a rename would quietly break those links. The fix is to delete the extra declarations and leave exactly one per name in the partial class. I still need to confirm which file keeps each surviving declaration, because several partial files are losing the same fields at once. The doc comments here stay in place but no longer sit on a field, so I should check that they now attach to the member I intend. A test should check two things: the project compiles, and reflecting over DatasetParameterContainer finds each of these fields exactly once, under the exact name that its dependency strings use.